Two spots in the Spreadsheet cache-handling code create objects that are immediately discarded. One is a dictionary overwritten by a TryGetValue out parameter. The other is a MemoryCacheEntryOptions replaced in both branches of the expiration check. Remove these redundant allocations and assignments, which analyzers flag, without changing behavior.

When a chunk is read from the cache, the code builds a new Dictionary<string, object> for responseMeta and initializes isPresentInCache to false. It then overwrites both straight away with the result of cache.TryGetValue. The empty dictionary is wasted work, and the split declaration hides that responseMeta only matters when the lookup succeeds. I'll declare the variable inline with an out declaration and assign the bool directly from the call. The isPresentInCache check that follows stays as it is, so the "chunk" lookup still only happens on a cache hit.

Further down, cacheExpirationOptions gets a fresh MemoryCacheEntryOptions, and then the if/else on slidingExpiration assigns a new instance in each branch. The first instance is never used. I'll leave the variable declared but unassigned. The compiler's definite-assignment check will then confirm that every path sets it, which also guards against a later edit dropping a branch. I'm not dropping the if/else, because the two branches configure the options differently.

Behavior should not change. Existing tests for chunk retrieval, and for cache entries with zero and non-zero sliding expiration, should pass as before.